The Atlas ship widgets do not compile against the current GUI library. This button's face passes a clip value that no longer exists, `ClipBehavior.Hard`, and its gesture detector uses outdated hover and press callback names. The button should build again with the same hover, press, manifest-clipping and sound behaviour it has today, matching the other Atlas widgets.

This button builds its face as an animated container. When `Widget.Manifest` is set, children may bleed past the box; otherwise it clips with `ClipBehavior.Hard`. The face is wrapped in a gesture detector that sets `_hovered` on enter, clears both `_hovered` and `_pressed` on exit, and toggles `_pressed` on mouse down and up. The GUI library's member names have apparently been unified. Across the Atlas widgets, the hover handlers become `onMouseEnter` and `onMouseLeave`, press handlers other than the map pin's `onTapDown` and `onTapUp` become `onPointerDown` and `onPointerUp`, and the clip value is `ClipBehavior.HardEdge`. The names in this file no longer resolve.

I am only renaming; the logic stays as it is. The leave handler must still clear `_pressed`, so dragging off mid-press drops the pressed look. The manifest branch keeps `Visible`, and the click sound and `Widget.OnTap` call stay the same. The sibling widgets need the same renames, along with a few other API updates such as `color:` and the `BrassFace` argument. A check should confirm that hover, press and leave still switch between the rest, hover and pressed shadows, and that the non-manifest face still clips its children.